On the stock ledger report screen (rpt_LedgerStock3), most controls do nothing when used. Clicking the period label, the Select All and Select None toolbar buttons, or the Setup button, double-clicking a setup grid row, opening or closing the location picker, typing a location filter, and dropping down the location combo all have no effect. This leaves the screen barely usable: users cannot pick periods, clear item selections, edit setup values or choose locations. Each control should respond as its code intends, the way the other report screens already do.

The subs in this part of rpt_LedgerStock3 already contain working bodies. Label9_Click calls ShowPeriodsList. The two select actions reset Tb_StatusSelectedCount and walk the root nodes of Tvw_COA. Tb_Setup_Click moves Panel_Setup onto Panel_Main's bounds. Grd_Setup_DoubleClick opens an InputBox to edit a vouchertype_reports value. The location picture boxes swap Tlp_Location and Tlp_Location_n. Txt_Party_n_TextChanged refills Lst_Location_n, and SlcMultiCombo_Location_Dropdown queries postable customer types. None of these subs has a Handles clause, though, so nothing connects them to their controls. The code is fine; it simply never runs.

The same gap shows up in the other partial files of the class. Cmd_ShowResults_Click, Tvw_COA_AfterCheck, the item multi-combo handlers, Txt_Barcode_KeyPress, the company and fiscal-year dropdowns and their shared SelectedIndexChanged handler are all unwired. The form's Load handler also has to be present with Handles MyBase.Load. Load sets the MDI parent, fills the combos, and calls Cmb_CompanyAndFiscalyear_SelectedIndexChanged directly so that the setup and the year's dates get loaded. So the fix covers the whole class, and this file is one slice of it.

I could wire everything with AddHandler calls in Load. Handles clauses are better here because they put the wiring next to each handler and match how Load itself is hooked up. They also stay in place if Load changes. Handles needs each named control to be declared WithEvents in the designer partial. I still need to check that this holds for Label9, the toolbar items, Grd_Setup, Pic_Location, Pic_Location_n, Txt_Location_n and SlcMultiCombo_Location. I also need to check that nothing in the designer already attaches the same handlers, because then they would fire twice.

Some pairings need care. Pic_Party_Click belongs to Pic_Location and Pic_Party_n_Click to Pic_Location_n. Txt_Party_n_TextChanged belongs to Txt_Location_n. The "Party" names are unclear, but the bodies clearly act on the location panels, so I wire them by what they do and keep the names as they are. SlcMultiCombo_Location_Dropdown takes no parameters, which VB accepts in a Handles clause whatever parameters the control's Dropdown event has, the same as the item combo's Dropdown and AfterSelectEvent. Pic_Party_Click calls Txt_Party_n_TextChanged directly so the list fills at once. Once the TextChanged handler is wired, typing refreshes the list as well. The query concatenates Cmb_Companies.SelectedValue and Cmb_FiscalYear.SelectedValue into the SQL, so these handlers still depend on those combos holding values. In Load, the combos are filled before any of this can happen.

There is a side effect to watch. Now that Cmb_CompanyAndFiscalyear_SelectedIndexChanged handles both combos' SelectedIndexChanged, filling or setting them during Load will probably fire it before Load's explicit call. Setup_VoucherType exits early when either SelectedValue is not numeric, which should absorb the calls made while the combos are still being filled. Even so, the handler will probably run more than once during startup. Cmd_ShowResults_Click now handles both Cmd_ShowResults and Cmd_WA, which matches its documented check of whether the sender is Cmd_WA.

A test should open the screen through the existing harness, set Dt_From and Dt_To, refresh, and press Cmd_ShowResults with no item ticked. It should then tick a node found by key, choose a value option, show results again, and check the report rows and the tmp_stkledgerserial rows. Ticking a node also exercises AfterCheck. For this file, I would add checks that Select None clears the root nodes and sets the count to "0", that clicking Pic_Location shows Tlp_Location_n and fills Lst_Location_n, and that clicking Pic_Location_n switches back.